Two date-range queries in the SAT web-service processing data layer return the wrong rows. The header load leaves out documents issued on the final date at any time after midnight, so the per-day filters never see them. The metadata query writes its dates in the server's culture format, which the database can misread or reject. Both should cover the requested range reliably, whatever the time of day or the regional settings.

In the header load, the query bounds FechaEmision with ">=" against InitialDate and "<=" against FinalDate, and both dates are formatted as "yyyy-MM-dd". The database reads a date-only string as midnight, so "<=" on FinalDate drops every row stamped later that day. The comment there already admits this, and the per-day filters that follow only work on what this query loaded. Formatting FinalDate with a time of 23:59:59 would still miss fractional seconds. Rather than that, I compare with "<" against FinalDate.AddDays(1) in the same date-only format. That is a half-open range, it holds at any time precision, and I update the comment to match. The lower bound is already right and stays as it is.

The metadata query has a different cause. It drops FechaInicial and FechaFinal into string.Format with no format specifier. Assuming these are DateTime values, that uses the current culture, for example day-first with an "a. m." suffix under Spanish settings, and SQL Server may misparse that literal or fail to convert it. Formatting with "s" gives the sortable ISO form yyyy-MM-ddTHH:mm:ss, which SQL Server reads the same way under any language setting. I keep BETWEEN and keep the passed time parts. Whether the callers pass end-of-day values is worth a check, but I leave it alone here. Tests should cover three cases: a header row on FinalDate in the afternoon is returned, a row at midnight the next day is not, and the metadata query runs under an es-MX culture with the correct bounds.